Deleting a repository on Linux fails right away with "Internal error on repository", because the form accepts only drive-letter paths like C:\. Absolute Linux paths should pass the check and have their free space read from their own root, so the form works on both platforms.

The form currently rejects any repository path shorter than three characters or without ':' at index 1 and '\' at index 2. It then passes the first three characters to GetDiskFreeSpace as the root. A Linux path such as /srv/repo fails the first test. Even if it got through, Substring(0, 3) would give "/sr", which is not a root. Sibling code elsewhere also now accepts '/' beside '\' in directory names, so this is part of a wider Linux pass.

I'll keep the drive-letter test as it is and let a path through when it starts with "/". In place of the fixed substring I'll use Path.GetPathRoot, which returns "C:\" for drive paths and should give "/" for Linux paths. I'll also update the comment. I still need to check whether the GetDiskFreeSpace binding actually resolves on Linux. On Windows, a path with a leading "/" would probably root to the current drive, which is worth a look. Tests should cover "C:\x", "/srv/x", and a relative path that must still be rejected.